When the download link in the update manifest points to a file the server cannot serve, for example a 404, the updater quietly returns a "failed" result with placeholder values. The caller gets no reason, and the top-level update call ends up returning null. Callers should instead get an error carrying the HTTP status, such as "NotFound", just as a missing manifest already does. Downloads whose length the server does not report should also not break progress reporting.

Right now, when `content.IsSuccess` is false, the download method builds a `DownloadedFileResult` with `Status.failed`, "Not Exists" and "Not Measured". That discards `content.StatusCode`. Higher up this probably turns into a null, which is what the existing test expects for `files/missing.zip`. A manifest that is missing is already refused with "NotFound", so a download that is missing should fail the same way. I'll throw an exception whose message is `content.StatusCode`. I could add a reason field to the failed result instead, but every caller would then have to check it, and the tests' `Refused` helper already asserts on exception messages. The test for the missing zip changes to expect a refusal with "NotFound". The version checker's bare `catch` also becomes `catch (NullReferenceException)`, so that other exceptions are not rewritten into the JSON-property message.

While I'm in this loop: `ContentLength` comes from `GetValueOrDefault()`, so it is 0 when the header is missing. Dividing by it then gives Infinity or NaN progress. I'll call `Progress` only when `ContentLength > 0`. One side effect is that `TotalRead` is only accumulated inside that guarded call, so for unknown lengths it stays 0. That's acceptable, since nothing else here reads it.